ItemDropManager no longer compiles now that the protobuf response types are referenced from the DataResponsePB namespace across the project. Its AddItem signature still takes a bare BattleDropItemPB, which no longer matches the type callers pass. The class and its nested async state machine also read native field and method info pointers that are never declared, which means more compile errors. I want ItemDropManager to build cleanly and accept the same drop-item type the rest of the project now uses, so that battle drops can be added again.

Right now ItemDropManager's accessors and wrappers read and invoke through a set of static pointers, such as NativeFieldInfoPtr__parent, NativeFieldInfoPtr__itemDropOnGrounds, NativeMethodInfoPtr_AddItem_Public_Void_BattleDropItemPB_0 and NativeMethodInfoPtr_CheckEnemyShowSpineNear_Public_Void_0. The class never declares them. The nested state machine is in the same position with its own names: NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder, NativeFieldInfoPtr___4__this, idItem, myPlayer, ___u__1, MoveNext and SetStateMachine. Every use is an unresolved name. AddItem also takes BattleDropItemPB unqualified. Other files are switching PhucLoiDataPB, VipDataPB and RankPB over to DataResponsePB and adding a using for that namespace. So an unqualified BattleDropItemPB is probably either ambiguous against Il2CppDataResponsePB or bound to the wrong type.

The fix for the pointers is to declare them as private static readonly nint. I put the state machine's set inside the nested type, just after its awaiter property. The outer class's set goes at the end of ItemDropManager. The static constructor is probably what fills them. Because they are readonly, each must be assigned in the static constructor of the type that declares it, so the nested type needs its own initializer. I still need to check that both exist and assign every name exactly as I spell it. A typo leaves a pointer at zero and only fails at runtime.

For AddItem I write the parameter as DataResponsePB.BattleDropItemPB. I don't rely on a using directive. Another file already drops a conflicting alias, which shows how fragile the imports are, and an explicit namespace keeps resolving no matter which usings the file carries. I leave the method-info pointer name with BattleDropItemPB in it. It is only an identifier, and the native lookup it feeds doesn't depend on the managed namespace. The body still converts the argument with IL2CPP.Il2CppObjectBaseToPtr, and that works for any wrapped object. Callers that pass the old type will break, so I have to find them and move them to DataResponsePB as well. MapManager.Init already takes DataResponsePB.DauThanPB, which fits this direction.

The first check is that the project builds with no unresolved names in ItemDropManager or its state machine. Beyond that, a test should pin down that a DataResponsePB.BattleDropItemPB can be handed to AddItem. Once the class is initialised, each declared pointer should be non-zero, especially the AddItem method pointer and the state machine's field pointers used while awaiting a pickup.